IsInitialized on the view model base stays false even after InitializeAsync finishes, unless a subclass sets the flag itself. Callers want it to report true once initialization has completed, without every view model having to manage it.

IsInitialized is true only when _isInitializing has a value and that value is false. InitializeAsync just awaits OnInitializeAsync and never touches the flag. The doc comment even admits that nothing in the class sets it, so a subclass must. In practice that means IsInitialized is false forever for most view models. The base class owns the initialization entry point, so it should also own the state. I'll set _isInitializing to true before awaiting OnInitializeAsync and to false afterward, and rewrite the comment to say so.

One edge case: if OnInitializeAsync throws or is cancelled, the flag stays true, so IsInitialized stays false. That seems right, since initialization didn't finish. Subclasses that already set the flag themselves probably still behave the same, but they need a look. A test should check that IsInitialized is false before the call, false while OnInitializeAsync is awaiting, and true after it returns.